The debug info window does not compile. It builds `DebugInfoService` with the named argument `fabricationConfigurationLocalHashInformationService`, and the constructor no longer has a parameter by that name. The window needs to construct the service again so the debug info view can open.

The window's constructor builds `DebugInfoService` in one long expression. It names two arguments, `fabricationConfigurationPathsService` and `fabricationConfigurationLocalHashInformationService`, then passes the settings manager and logger by position. The constructor's hash-information parameter is probably now named `localHashInformationService`, so the old label no longer matches and the call fails. The smallest fix is to change only that argument name and leave every argument value alone. That keeps the nested `FabricationConfigurationPathsService`, `FabricationConfigurationLocalHashInformationService` and `HashService` instances exactly as they are built today.

I could drop the names and pass everything by position. Keeping the names is better, because they document which object goes where in this dense line. I'm not changing the duplicated path-service construction either, since that is outside this task. Named arguments placed before positional ones only compile if the named ones sit in their own positions, so I still need to check the parameter order in `DebugInfoService`. I should also search for other callers that use the old name. A check that this window builds and `DebugInfoService` gets constructed is enough.